When the Vittles mod is loaded in a co-op game, the records Vittles keeps on an item never reach the other player. If the host seals a jar, the guest's copy of that jar does not appear sealed, even though its amount and health sync as normal. Guests should see the host's Vittles state on shared items, including seals and any other records the mod keeps. When the host's item has no records, the guest's copy should lose any stale ones it holds. Without this, the two worlds drift apart on anything Vittles tracks.

Today, CaptureExtras puts only one entry in an item state's Extras: the oven door, and only when BetterStovesDoorCompat.Capture returns a nonzero byte. ApplyExtras on the guest looks for that one prefix. Nothing carries Vittles' per-item records. The host can run a Vittles action on a guest's behalf and call NotifyItemStateChanged, but the guest gets amount, health, sold and nailed and never the mod's record, so a seal the host makes is lost on the guest's side.

The Extras array of strings is already the channel for other mods' item state, so I'll add a second prefixed entry, "vittles ", next to the oven door's. VittlesCompat.CaptureState returns the records as bytes, or null when there are none. Base64 makes them fit the string array without changing the message format. On apply, I look up the entry with Array.Find and always call VittlesCompat.ApplyState: with the decoded bytes when the entry is there, and with null when it is missing. That null path matters. An item state is the host's full picture, so a missing entry means the host item has no records and the guest copy must drop its own, for example after the host unseals or consumes something. I considered skipping the apply when the entry is absent, but stale records would then stay on the guest copy. CaptureExtras has to handle every mix: door only, Vittles only, both, or neither.

Besides this, the host's handling of an operation change probably needs a hook. The soup pot's water before the change is captured, and VittlesCompat.SyncHostOperationChange runs after the values are assigned. VittlesCompat itself needs CaptureState and ApplyState to round-trip. The Vittles test should have the host seal the jar and then wait until the guest shows it as a sealed jar with amount 1.00. That proves the record travels along with the ordinary state.